Several unit tests across the plug-in test projects mostly confirm that the libraries underneath work, not our own logic. In the Slack tests these are the SlackStatus dictionary-key equality check and the protobuf round trip of the remove-status request and recent notifications. They add upkeep whenever those message shapes change and say little when they fail. The Slack test file should keep only the checks that carry weight: emoji conversion, auth and the presence mapping. Its imports should match what is left, so the suite stays lean and each failure points at real behaviour.

The Slack test file has two tests that stand apart from the rest. SlackStatus_is_equal_by_text_and_emoji_as_a_dictionary_key builds a dictionary keyed by a status made with FromEmoji. It looks that key up with an equal status made with FromUnicode, and checks that FromUnicode("", "") equals Empty(). Status_and_recent_notification_messages_round_trip serialises a ClientMessage carrying a RemoveStatusRequest, and a WebSocketMessage carrying RecentNotifications, then parses both back. It checks the payload case and the text and emoji fields. The second test is a check on the protobuf runtime and the generated code. The first leans on how SlackStatus equality is defined, which is probably record-style, and on the converter that the emoji tests already cover. If either message shape changes, these tests break without pointing at a fault in our code.

I am dropping them rather than rewriting them into something sharper. Both test contracts I don't want to freeze: the field names of the status messages and SlackStatus's equality. The same pruning runs through the other test projects. There the XmlSerializer round trip of WINDOWPLACEMENT goes, and so does the camel-case JSON check of the Google Calendar push commands. The insights test also stops setting presence and activity on the shared InsightsClient.Instance and keeps only the alert ordering. Changing presence on that singleton could probably leak into other tests that read InsightsStatus, so keeping it out is cleaner.

With SlackStatus gone from this file, the PluginSlack.Models import is no longer needed and should go. I need to confirm nothing else here uses that namespace. PluginSlack.Generated must stay, because the presence-request test still builds ClientMessage. What remains should still pin down the key points. EmojiConverter must reject malformed codepoints such as "1F6A6-zz" and null or blank input. Each presence value must map to the InsightsStatus field of the same name.